An RMC sentence with no fix (for example "GPRMC,120003.000,V,,,,,,,130626,,,N") has empty latitude and longitude fields, and parsing it fails today. Such epochs belong in normal logs. RMC should accept them as GGA already does: the position stays at zero, and status, speed, track and date are still read.

At present the RMC constructor always joins pieces[3]/pieces[4] and pieces[5]/pieces[6] into "value,hemisphere" strings. It passes them with a fixed "0,M" altitude to the Position<DegreeMinuteCoordinate> constructor. With no fix those fields are empty, so the coordinate parser receives "," and probably throws. The whole sentence is then lost, although Status ('V'), Date and the other fields are perfectly usable. GGA already treats an empty position as "no fix, position at zero", so I am making RMC match that. When both the latitude and the longitude value fields are non-empty I build the position as now. Otherwise I use the parameterless Position constructor, which I expect yields zero. Status still requires a non-empty field, so that behaviour does not change. Speed and TrackGood are parsed from possibly empty fields too, so I need to check that ParserUtils.ParseDouble handles empty input.

The diagnosis test is being extended with a no-fix epoch, a GGA with fix quality 0 followed by the status-V RMC. It should pin down that these sentences parse. It should also check that the sequence count and log duration grow, that the epoch row shows "Invalid (0)", and that the fix chart drops to level 0 from sequence 4.